The JSON writer only hands its text to the underlying stream when it is disposed. Callers producing a long document over a stream cannot push what they have written so far, for example to keep a connection active. They need an awaitable flush that honours a cancellation token.

Today the class wraps an output writer, m_output, which is probably a StreamWriter since it exposes BaseStream. It also has a JSON writer, m_writer, that fragments such as ObjectFragment write through. Nothing mid-document forces buffered characters out, so a consumer on the other end sees nothing until Dispose. I want a public async method that flushes m_output and then flushes its BaseStream. Flushing only the text writer would leave bytes sitting in a buffering stream. Flushing only the stream would miss characters still held by the writer.

StreamWriter.FlushAsync here takes no token, so I check ct first with ThrowIfCancellationRequested, the same way BeginObject does, and pass ct to the stream flush. I use ConfigureAwait(false) because this is library code. I still need to check whether m_writer keeps its own buffer that must be flushed first. A test should write part of an object, await the flush, and find the text in the stream, and it should show that an already-cancelled token throws before anything is written out.